The CSV export of the 通所系 per-date settings does not match the current record accessors. The soup, tea and drink columns for each meal or snack are requested without saying which meal they belong to. The vital-sign, water-intake and excretion values are also requested in a form the accessors no longer expect. Each meal's columns should come from that meal's own record, and every value should be in the plain form used for the file. The start time for a 中止 record should still be taken from the same day's 開始 record.

The export loop writes one row per data set. For a record that is neither 欠席 nor キャンセル but is 中止, it looks up the user's 出欠席 records for the day to recover a start time. If one exists, it uses the first record's サービス開始日時 as the start time. Otherwise the start time is empty, and the end time is always blank. It then writes the vitals, bathing, meal, water, excretion and add-on columns.

The meal block is inconsistent. 主食, 副食 and おやつ are called with the meal name ("朝食", "amおやつ", "昼食", "pmおやつ", "夕食"). 汁物, お茶類 and 飲み物 are called with no argument at all. So either these calls no longer fit the accessors, or they cannot tell breakfast soup from dinner soup. I'll pass the same meal name as the neighbouring 主食 and 副食 calls, plus the Boolean those accessors take. I'll pass False, which I take to select the plain value suited to a CSV cell, but I still need to check exactly what that flag controls. The same flag goes on バイタル記録_SpO2_単位指定版, バイタル記録_呼吸, バイタル記録_体重, 食事摂取記録_水分_回数, 食事摂取記録_水分_摂取量, 排泄記録_排尿回数 and 排泄記録_排便回数. The header strings and column order stay exactly as they are.

For the 出欠席 lookup, the finder's 区分 parameter is becoming a ParamArray. An omitted list, or an empty one, will mean "every kind", where previously only Nothing did. Here I could rely on the ParamArray and pass the single 開始 value. Instead I'll pass an explicit one-element array. It reads unambiguously as a filter list and binds the same way whether the parameter is a ParamArray or a plain array. The screen for 本日の〆処理 will omit the argument instead of passing Nothing, and it keeps passing a lone 〆 value, which the ParamArray accepts.

One behaviour shift needs a look. An empty 区分 array used to keep no records and will now keep all of them. Any caller that builds its list dynamically and may end up with zero entries would start receiving every kind of record. I should search the callers for that case, not assume there is none. Separately, f_Find入浴記録リスト will accept an omitted date. Its overload already treats Nothing as "all dates", so existing callers that pass a date are unaffected.

On edge cases: if the day has no 開始 record, the 中止 row must still write an empty start time rather than fail. That works because of the Count check before a出欠席List(0) is read. If several 開始 records exist, the first one in list order wins, and that stays as it is. For meals, a user may have a record for lunch only. The breakfast and dinner soup and tea cells should then come out empty and must not repeat lunch's values. That is exactly the bug that passing the meal name is meant to fix.

A test should build a data set with different soup, tea and drink values per meal and snack. It should check that each 食事摂取記録_* column pair carries its own meal's values. It should check that the vital, water and excretion cells hold plain values with no display decoration. For a 中止 record with a same-day 開始 record, the start column should show that start time formatted by 時間HM and the end column should be empty. Without a 開始 record, both columns should be empty. A separate finder test should confirm that no 区分, Nothing, and an empty array all return every kind, and that a single 〆 returns only 〆 records.